The rocket kill handler wraps the rocket kill count in a redundant integer cast each time it reports progress for the ROCKETEER and HUNTER achievements. This is part of a wider cleanup of needless casts. The calls should read plainly, with achievement progress unchanged.

When a rocket hit drops `AI.HealthModule.Value` to zero or below, the handler increments `statistics.killsByRocket`. It then calls `GameCenterWrapper.AchievementUpdate` twice, once for ROCKETEER and once for HUNTER, each time casting the counter to int. The counter is probably already an int, so the cast adds nothing but noise. Other scripts have the same kind of clutter, such as a bool cast on a Renderer check and an `as` cast after Instantiate, so I am removing these casts together.

Before dropping the casts I need to confirm two things: the declared type of `killsByRocket`, and which `AchievementUpdate` overloads exist. If the counter were a float or long, the cast would be doing real narrowing. Removing it would then either fail to compile or bind to a different overload, and that would change what gets reported. If it is an int, the values passed stay the same. A test should kill an AI with a rocket and check that both achievements receive the incremented kill count.